When several small pack material lots are merged into the lot with the most remaining quantity, the target ends up with the wrong total. Only the last small lot's quantity is actually added to it. With a target of 10 and small lots of 3 and 4, it ends at 14 instead of 17, so material goes missing. Every merged quantity should accumulate on the target, and the target should never be merged into itself.

Inside the loop over as2, each UPDATE sets the target lot (as3) to as3.lot_qty_remaining + lot1.lot_qty_remaining. That as3 value is read into memory before the loop and never refreshed, so each statement overwrites the previous merge and not adds to it. Only the final small lot really counts. I could update as3.lot_qty_remaining in memory after each statement, but that still trusts a stale snapshot. Adding in SQL, by setting the target to lot_qty_remaining + lot1.lot_qty_remaining, builds on whatever is stored. Each merge then stacks on the previous one, and the comment's example becomes 17.

One case needs a guard. If as2 happens to contain the target lot itself, the CASE matches the first WHEN for that lot_nbr and zeroes it. So I skip any lot1 whose lot_nbr equals as3.lot_nbr. Whether as2 can include as3 depends on how they are selected earlier, which I still need to check. The guard costs nothing either way. A test should merge two or more small lots into a target and assert the summed result and zeroed sources. It should also cover as2 containing the target.